On Mono, the BAC settings tabs (factory calibration, service, HUD, user settings) do not refresh their bound checkboxes and numeric fields when the selected BAC's properties change, for example after reading settings back from the device. The controls keep showing stale values. They should follow the device, as they already do on .NET.

The BAC model raises INotifyPropertyChanged. Mono's Binding only listens for "<Property>Changed" events on the data source, so a control bound to, say, GetOnlyId never re-reads when the Bac reports that property. The group box elsewhere already works around this. I'd rather not add per-property Changed events to Bac or hand-write handlers in each tab. Instead I want one helper: for each control, watch its DataBindings collection. When the collection changes, unhook the old source, take the first binding's DataSource if it is INotifyPropertyChanged, and hook it. On PropertyChanged, call ReadValue through Invoker.Gui on every binding whose BindingField matches the property name, because the device raises these from worker threads.

Edge cases: bindings get replaced when the selected device changes, so I must unsubscribe the previous source or I'll leak handlers. I also need to cope with the collection being emptied, which leaves no source. Each tab constructor then calls the helper with its bound controls. A test should set Bac properties directly and wait for the radio buttons, checkboxes and text to show the new values.